The DOS-file report generators, including the cash/bank register one, each keep their own private names for the same plumbing: the background worker, the text buffer being built, the byte array written to the stream, the line counter for page breaks and the routine that prints the report header. The names differ from report to report, which makes the generators hard to compare and maintain, and lets one report drift from the shared behaviour. I want every DOS report to work through the same common members, so that page layout, batching and progress reporting behave the same everywhere. The output files must not change.

Right now the cash/bank register generator wires its DoWork handler to a field called backgroundWorker and starts it with RunWorkerAsync on that field, passing the parameter object and the stream in a list. The batch loop takes up to vReportRecordPerPage rows, builds the text in outString, encodes it into buffer with UTF8Encoding, writes it to vStream, records the length in mTotalCount, clears outString and reports progress. After the loop the same encode-and-write step runs once more. Page control counts lines in outLineCounter, breaks when the next line would pass 66, and prints the opening header with PrintPageHeaderPara(true, ...) while mCurrentPageNo is -1.

The sibling generators for bank reconciliation, general master and courier master do exactly the same thing under different names: bWorker, bwImportXML, PcFDATA, sbAllContent, PbFDATA, wBytes, nLineCounter, cCurrLineNo, PrintStartDetails. They are all being moved onto one shared set of names from the base: bw for the worker, sbl for the string builder, vBytes for the byte array, intLineno for the line counter and PrintReportHeader for the header. This file has to follow, or it ends up the only one still on its own vocabulary.

I could keep the local names and just make them point at the base members, but that leaves two names for one thing. The bigger risk is a split state: PrintReportHeader, PrintPageEndPara and PrintPageHeaderParaWithCompany probably all append to a buffer and bump a counter. If the loop writes to one builder and the header writes to another, lines land out of order or get lost, and the 66-line break check counts only some of them. Using sbl and intLineno everywhere in this file keeps the header, the column heading (which adds 3 to the counter for its two rules and one title line), the detail rows and the footer in one buffer and one count. So I rename every use rather than wrapping anything.

The logic itself stays put. The batch cap, the subtraction of mTotalOutputCount from mPrintingRecordCount, the footer condition (mReportDataCount <= vFetchCount with the line count at least 0 and under 70), the 135-dash rules and the column widths all stay as they are. PrintPageEndPara keeps its named arguments. The using for BelmeRa.BLL.Report comes out because nothing left in the file appears to need it, and the build will confirm that. The comment about RunWorkerAsync throwing while busy still holds, because there is still one worker per instance.

The edge cases to watch are state carried between runs and between batches. sbl is cleared after each batch and written once more at the end, so the final write takes only what the last batch left. intLineno is never reset in this file. I still need to check whether the base starts it at the right value for a fresh instance, because otherwise the first page breaks early. The byte-order-mark behaviour does not change, since GetBytes is called the same way. I also need to check that PrintReportHeader takes the same three arguments in the same order as PrintPageHeaderPara did.

A test should build a register file with more rows than one batch and compare it byte for byte with the file produced before the rename. It should cover the heading printed once with the first-page flag, a page break when the line count would pass 66, the footer on the last batch only, and progress values counting down to zero.